The SmsPress wizard shows Next and Finish side by side on every page, and the one that doesn't apply is just greyed out. That wastes space and looks cluttered. Only one of the two should appear: Next on earlier pages, Finish on the last page.

Right now the page-switching code sets nextButton.Enabled to index < pages.Count - 1 and finishButton.Enabled to index == pages.Count - 1. Both buttons are always shown, and one of them is always disabled. I want them to share one spot, so I'll drive Visible from the same two conditions. The conditions are opposites, so exactly one button is visible on any page. I'm leaving backButton as it is, still enabled when index > 0. Hiding the Back button on the first page would make the layout jump. The two buttons probably also need to sit in the same position in the form layout, which I still need to check.

The wizard test has to follow. On the first page it should assert that Finish.Visible is false. On the details page it should assert that Next.Visible is false and Finish.Visible is true. The checks on Back.Enabled stay as they are.